The import log doesn't separate problems from progress chatter. When a source file is missing, the message "File … does not exists." is written as an ordinary import entry. Anyone scanning the log for failures misses it, even though the import stops there. At the same time, the step-by-step progress messages are filed at the "Best" verbosity depth rather than as debug detail. These include reading the source, running the code handler, where the generated file ended up, uploading into the temp table and the upload counts. The missing-file case should show up as an error, and those progress messages should be classed as debug-level diagnostics.

Today the import path in AlfaCore handles a missing file by checking `fileInfo.Exists`. If the file is absent, it writes to `scheme.Owner.LogWriter` with `AlfaLogEntryType.Import` and returns. So the one message that explains why nothing was imported carries the same entry type as routine import output. Every other message in this path goes through `scheme.Owner.DebugProcess(..., LogLevelDepth.Best)`: "Read source {0}...", the code-handler location, "Execute code {0}.{1}.{2}", the generated-file hint, "Upload data from table {0} into {1}..." and the final read/added record counts. These are diagnostics about how the import ran. They are not outcomes, but "Best" doesn't say so.

The fix is to reclassify, not to restructure. The missing-file write becomes `AlfaLogEntryType.ERROR` and keeps the same translated text and the early return. Each `DebugProcess` call in this file moves to `LogLevelDepth.Debug`. I considered leaving the calls alone and changing how `Best` is treated downstream. That would silently change every other caller of `Best`, and it would leave the intent unclear where the message is produced, so I'd rather state the level at each call site. The message texts, the objects passed (`this` or `anEntry`) and the null result argument all stay as they are.

This can't stop at one file. The override of `DebugProcess` in ITPlanSolution, the one that forwards to `orgImport` when wrapping another import, declares `LogLevelDepth.Best` as its default. In C# the default comes from the static type at the call site, so the override and the base need to agree, or calls without an explicit level will behave differently depending on the reference type. I'll move that default to `Debug` and probably need to check the base declaration as well. The extension code that calls `FileHelper.WriteLogs` with `AlfaLogEntryType.Debug` is part of the same cleanup, and those calls move to `AlfaLogEntryType.NONE`. I still need to look at how `WriteLogs` treats `NONE`, so I know those messages keep being written where they were before. Other `DebugProcess` callers elsewhere probably also pass `Best` and need the same review.

A test should cover a few things. First, a nonexistent file name should produce exactly one entry of type `ERROR` with the translated "does not exists." text, and no read or upload should be attempted. Second, a successful file import should emit its progress and record-count messages through `DebugProcess` at `LogLevelDepth.Debug`. Third, the wrapping import's override, called without a level, should forward using `Debug`. If the logger filters by depth, it is also worth checking that these messages are probably suppressed when debug output is off.